Opening a saved solution fails outright when one of its discoverable inputs cannot be discovered by any plug-in. Instead, the failure should be logged as a discovery error and the input kept in the solution, so the rest (distributions and other inputs) still opens, as already happens when adding a folder.

When loading, the solution reader collects the discoverable input paths and awaits solution.AddDiscoverableItemsAsync. If discovery fails, a DiscoveryException probably escapes and aborts TryLoadSolutionAsync, so the user loses the whole solution. The add-folder command already tolerates this, and I want loading to behave the same way. My plan is to catch DiscoveryException around that call and carry on to the undiscoverable inputs and the rest of the file. I am counting on the failures already being logged under Operation.Discovery and on the inputs staying in the solution. I still need to check both. I am catching only DiscoveryException, not every exception, so that cancellation and real bugs still surface.

To test this I need a plug-in that claims a file extension and then fails discovery. In the test file, BrokenFilesPlugin builds on FailedPlugin, is exported as IPlugin, and maps ".broken". The test loads a .pbs file with a discoverable pump.broken input and a Pump package. It should check that the load succeeds, that the input is still there, that the distribution is loaded, and that exactly one Discovery error carries MessageMetadata.DiscoveryFailed.Message.